The pane collection and a few related types expose several unrelated operations under the same one-letter overloaded name `a`. These include hit testing, layout, axis painting, frame painting and axis-paint resolution. There is also a clone method called `e`, and a local flag called `zg` in the marker hit test. Call sites can't be understood without chasing each overload, and picking the wrong one is easy. Every caller should read by intent, so that each call says what it does, with no change in behavior.

Right now the hit-test path calls `yi.Panes.a(this, xChart, x, y, bool)` to find a UI object among the panes and `yi.Titles.a(this, xChart)` for titles. Elsewhere, `Panes.a` is overloaded again for layout with (gx, width, height), for painting axes with a ref rectangle, for painting frames with the plot-area background, and for resolving axis paint with margins and an AxisPaint mask. Because all of these share one name, the argument types are the only thing that picks the overload. In HitTestMarker the flag `zg` means the loop keeps scanning after a hit: it is true for stacked charts and otherwise takes `m_scaleInfo.m_multiStacked`. When it is false, the first hit fixes nSeries and nPoint. When it is true, bInBetween is taken from bLastInBetween at the end.

I'm giving each overload a distinct name: HitTest, LayoutPanes, PaintAxes, PaintFrames and ResolveAxisPaint. I'm also renaming Titles' hit test to HitTest, `e` to CloneUnbound, and `zg` to keepScanning. I'm doing this rather than just adding comments, because the overload set itself is what makes the call sites ambiguous. Distinct names make the compiler reject a mismatched call instead of silently binding to another overload.

Every caller of these methods has to be updated together. That covers layout, paint and 3D shadow setup as well as the hit-test code. I still need to search the rest of the project for remaining `a`/`e` calls on these types, including any reflection or serialization that refers to them by name. Behavior must not change. A test should check that hit results for stacked and non-stacked series, the fallback to FindLayoutObject, and the painted output are all identical before and after the rename.